Generating PDF reports with a logo or picture is unreliable. The string-path image loader sometimes fails to find or open the image file, or leaves it in use, depending on how the path is written. Images should load consistently from a local path in every report.

Both report routines in this file call iTextSharp.text.Image.GetInstance(pathlogo) with a plain file path, then position the logo at 10f, 700f and scale it to 140 by 90. I believe the string overload treats its argument as a URL or file reference, which can probably trip over local paths with spaces or accented characters, or keep a handle open. Passing File.ReadAllBytes(pathlogo) hands iTextSharp the raw file bytes, so the path is only ever opened by the framework's own file API. The positioning and scaling calls stay unchanged.

The same pattern appears in several other report forms, so I'm applying it everywhere an image is loaded from a path. That file needs System.IO available for File, which I still need to check in each one. A missing file now throws from ReadAllBytes instead of from iTextSharp. A test should generate each report with a logo path containing spaces and non-ASCII characters. It should confirm the image appears and the file can be replaced afterwards.